Some of our API controllers have grown into very large single files, and the customer-history controller under Faturamento/ConsultasRelatorios is among the worst. Its contact search, contact PDF report and campaign search actions are mixed in with many unrelated tabs, which makes the file hard to review and maintain. I want those three actions to live in their own source file, and I want the same split done for a few other large controllers. Clients must see no difference: routes, HTTP verbs, request and response types, PDF downloads, error responses and the Swagger documentation must all stay the same.

Right now ConsultaHistoricoClienteController holds every tab of the customer history screen in one class. ProcurarContatos returns moduloCacContato.MostraContatos(model, true). ImprimirContatos creates a new CacContatoRelatorio for each call, calls GeraRelatorioContato with the request and the optional dataProcessamento, and returns the bytes as application/pdf named RelatorioContatos.pdf. ProcurarCampanhas returns moduloCacContato.MostraCampanhas(model, true). Each wraps its work in the same try/catch that passes the exception to ExceptionManager.RetornaMensagemDeErro and returns its status code, falling back to 500. None of this is wrong. The problem is only that the file is too big.

I plan to make the class partial and move these three actions, unchanged, into a second partial declaration in the same namespace. I considered creating a separate controller instead, but the class carries the Route attribute "Faturamento/ConsultasRelatorios/ConsultaHistoricoCliente" and ApiController. A new controller would either change the URL prefix or need those attributes copied. It would also need its own moduloCacContato. That field stays in the main part because ProcurarReclamacoes still uses it. With a partial class, the actions stay on the same type, so they keep the class-level route, the ApiController behaviour and access to the shared field with no extra wiring. A base class or a helper would also work, but it would change the design more than a simple reorganisation needs.

There are a few details to watch. The second declaration must not repeat the class-level attributes, and it need not repeat the ControllerBase base. The compiler merges attributes across partial parts, so repeating Route or ApiController would probably cause a duplicate-attribute error. Using directives apply per file, so the new file needs its own imports. These cover the CRM modules and reports, System.Net for HttpStatusCode, System.Collections.Generic for the List<ReturnMostraCampanhas> return type, and the DTO namespaces. In the main file, the usings probably all still matter because the remaining tabs depend on them. I will keep them rather than guess which ones could go.

The methods must be copied exactly, including the ProducesResponseType lists and their current quirks. ImprimirContatos still lists only 412 and 500, with no 200 entry, so Swagger should show the same thing after the move. The comments inside the methods move with them. I need to make sure each method exists in only one part, because leaving a copy behind would cause a duplicate member compile error.

The same pattern applies to StoneOpenBankingController and GerRevendaController. In StoneOpenBankingController, the boleto PDF endpoints, the e-mail endpoint and BuscaContasComConsentimento move out, and they need the _modulo field to stay in the main part. In GerRevendaController, EnviaValidadeCertificadoBarramento moves out. Each of those classes becomes partial in the same way, with its class attributes left in one place.

For tests, the important thing is that the public surface does not change. A route-level check should confirm these three endpoints still answer at the same paths under the same prefix:
- POST ProcurarContatos
- POST ImprimirContatos
- POST ProcurarCampanhas

ImprimirContatos should still return application/pdf with the file name RelatorioContatos.pdf. A forced exception should still produce the status code and body from RetornaMensagemDeErro. Comparing the generated Swagger document before and after the move is a cheap way to catch a lost attribute or an accidental route change across all the affected controllers.